The portal-configuration test hand-writes its own config.css into the run directory's web root before posting new colors. Because of that, it never checks that the portal's real config.css ends up in the web root. The test should rely on the shipped file, so it fails if the stylesheet goes missing or its variables change.

Right now the test builds the path www/PortalService/css/config.css under Api.RunDir. It creates the folder itself and writes a small :root block containing --MAIN-COLOR, --MENU-ITEM-COLOR and --HEIGTH-LOGO. Only then does it post to api/Portal?reset=false and check that --MAIN-COLOR: #102030; appears in the file. The service is therefore only ever tested against a file the test supplied, and nothing pins down that the real portal stylesheet is deployed with the service. I want to drop the creation and write so the test reads whatever the service actually sees in the web root.

This only works if the build or test setup probably copies the portal's config.css into RunDir/www/PortalService/css. I still need to check that the project's content or copy settings do this. If the shipped file spells the variables differently from what the service rewrites, the Contains assertion will fail, and that is exactly the gap the test should catch. The comment gets updated to say the file is shipped into the web root.